The disclaimer-agreement config key is still referred to by its raw, shouty string-style name in the disclaimer code. The disclaimer check should use the key under its descriptive name, so readers can see which setting governs agreement and the code reads consistently.

Right now the disclaimer class reads the agreement JSON with GetConfigStr on FSConfigAdapter.StrKey.ACT_FEATURE_AGREEMENT_STR. It also compares against that same key in OnChange to refresh its cache before listeners are told. The constructor and finalizer register and unregister for the same key. The value itself is unchanged; only the enum member is renamed, to DisclaimerAgree. So every reference has to move together: the OnChange comparison, the read in GetDisclaimerAgree, and the registration and unregistration. If any one is missed, the build fails. Worse, if the enum kept both members with different backing values, the cache would quietly stop refreshing.

I'm renaming rather than adding an alias so there's one name for the key. DISCLAIMER_REVIEW_NOTI_INT stays as it is here. Other uses of the old member elsewhere in the project still need a look. A test should pin down two things. Changing the key's value refreshes DisclaimerDataCache before notification. An unreadable string still yields null, meaning not agreed.